On the fee pendancy list's third tab, searching a year that has no classes yet gives the user nothing: the grid stays empty and no message appears. The user should be told that something went wrong instead of being left with a blank list.

The search handler behind btnSearchAll3 builds a monthly breakup for the chosen year and places a grid in tabMain3. The whole body sits in a try with an empty catch (Exception). A year with no classes probably makes something fail partway through, perhaps an empty result being indexed. The empty catch swallows that failure, so the user sees an unchanged, empty tab and cannot tell "no data" from "broken". I want the catch to report the failure with a MessageBox reading "Error: " plus the exception message. Writing a dedicated empty-year branch would cover only this one case and still hide every other fault. A similar silent catch in another fee form gets the same treatment and shows ex.Message.

The test seeds fees and inserts a batch FP-2032 (2031-06-01 to 2032-03-31) if it is missing, so reruns stay idempotent. It then picks "-Select One-" as the semester and FP-2032 as the batch, and clears fx.Messages before clicking. It asserts that at least one captured message starts with "Error: ". That pins the prefix without tying the test to the exact exception text.